The CrossingMinimizer class is full of redundant casts that make it harder to read and maintain. Null is cast to ListCell or string before assignment or return. Segments and sweep events are cast to object before being passed to list operations. The sweep-event comparer is cast to IComparer<object> before sorting. None of these casts changes behaviour, but they clutter the sweep and constraint-building code. The class should read cleanly with the same output, and no behavioural or API change.

Several spots in CrossingMinimizer carry casts that do nothing. The neighbour walk sets predecessorCell or successorCell to (ListCell) null when a neighbour spans the start layer. The event builder passes each new SweepEvent to events.Add as (object). It then wraps the SweepEventComparer as (IComparer<object>) before events.Sort. SweepEvent.ToString returns (string) null in its default branch. The active-edge structure passes (object) segment to activeEdges.InsertBefore and activeEdges.Remove. In each case the target type already accepts the value, so the cast only adds noise.

I want to drop all of these casts and leave the logic, comparisons and control flow exactly as they are. The layer tests that stop the walk stay as they are. So does the event kind (0 for start, 1 for end) and the order of insertion. The risk is overload resolution. If InsertBefore, Remove or Add had an overload taking ShapeSegment or SweepEvent specifically, removing the object cast could bind to a different method. I still need to check the signatures of the list and active-edge container types to confirm that only object-typed overloads exist. The same goes for Sort: SweepEventComparer must be assignable to whatever comparer parameter Sort takes without the explicit cast. Whether that conversion is implicit depends on how the comparer is declared, which I'll verify rather than assume. Assigning plain null to a ListCell-typed variable, and returning null from a string method, are unambiguous.

This is purely a readability cleanup, so no new tests are needed. The existing crossing-minimization and label-alignment tests should keep passing, and the output should be identical. A successful compile plus those tests is enough to pin down that the behaviour hasn't changed.